The demo application's main window code has many casts and `.ToString()` calls that do nothing. Examples are `(IntPtr)` on a handle that is already an `IntPtr`, `(double)` around values headed for double arithmetic, and `.ToString()` on values that are already strings. They clutter the code and raise redundant-cast and redundant-call warnings in the IDE and analyzers, which hide warnings that matter. I want these redundant conversions gone across the window code. The device notification setup, memory clearing, plotting, dose accumulation, histogram axes and flat-field labels must behave exactly as they do now.

The window code wraps many values in conversions they do not need. `source.Handle` from an `HwndSource` is already an `IntPtr`, but it is cast to `IntPtr` again before `RegisterForDeviceNotifications`. `FastMemSet.MemSet` gets `(byte)0`. The histogram lambdas in `SetXMapping` and `SetYMapping` wrap `int` and `uint` in `(double)`. `SNofFlatField.ToString()` and `dialog.SelectedPath.ToString()` call `ToString` on strings. `SENSOR_MAX`, `max_potint`, `max_reset` and `pixels16_2[i]` are cast before being assigned or multiplied into a double or decimal context. None of these change the value. Together they produce a steady stream of redundant-cast hints.

The goal is a pure cleanup. Every expression must compute the same thing afterwards. That rules out bundling in other tidying, such as renaming `x_axix` or `max_potint` or reshaping the plotting loop. Those would widen the review for no gain. I keep strictly to conversions that the compiler would insert implicitly anyway.

Implicit conversion covers most cases. `int` and `uint` widen implicitly to `double`, so the mapping lambdas still satisfy the double-returning delegate. Multiplying an integral `max_reset` by `-0.1M` promotes it to `decimal` with the same result. Multiplying `max_potint` by `-0.1` gives the same double. Assigning `SENSOR_MAX` or a `ushort` pixel to a double is a widening assignment. The literal `0` passed to `MemSet` converts to `byte` as a constant, as long as the overload takes a `byte`. I still need to confirm there is no competing `int` overload that would be picked instead. Dropping `.ToString()` on strings inside concatenation is equivalent here, because `SNofFlatField` is built by concatenation and `SelectedPath` comes from the dialog.

The divisions are the real hazard. `(double)AcquisitionTime / (double)AcquisitionCount` and `(double)Mon_Data / Mon_T` only stay the same without the casts if one operand is already floating-point. Otherwise they become integer division. `time` would then truncate, often to zero, and `dose` and the plotted `Data_y` values would silently change. The existing comparison `max_y < Mon_Data / Mon_T` already has no cast. That suggests `Mon_T` is probably a double, but I have to check its declaration. I also have to check the declarations of `AcquisitionTime` and `AcquisitionCount`. If either pair is integral, those casts are not redundant, and I leave them alone.

Nothing outside this file should need to change. The edits are local expressions with unchanged types, and no signatures move. I will rebuild and confirm the redundant-cast hints are gone without any new warnings about narrowing or overload changes.

A test should pin down the numbers the comments describe. With an acquisition time and count giving a 1 ms interval, `time` should be 0.001 and not zero. A sample with monitor value 500, dark offset 100 and sensitivity 2 should give 200 in `Data_y` and add 200 to `dose`. The histogram view should still start 327.68 left of zero, with `Tail_Y` at minus 10 % of the peak bin. `Counter_axis` should equal `max_reset * -0.1` truncated. The flat-field label should still read "Available for SN:" followed by the sensor type and serial.